The method that animates a card flying from the deck to an AI player's slot is hard to read. Its working variable is called `temp`, which says nothing about what it holds. The three player cases each clear that variable to null and then assign it again straight away. The card-back index is declared with a placeholder value that is overwritten on the next line. I'd like this method tidied so its intent is obvious to the next person who edits it. On-screen behaviour must not change: the same card art, motion, rotation, fade, sound and cleanup for each AI player.

`CreateTweenForAIBotsPull` builds a throwaway card for the AI player whose id it receives. It creates a GameObject named "TempGameObject" and tags it "WillBeDeleted". It adds an Image, parents it to the canvas without keeping world position, and moves it to the last sibling. It loads one of two back-card sprites and plays the flip sound. Then a DOTween sequence moves the card to that player's slot, rotates it, fades it, and destroys it through `DestroyOnAIPullCard` in the completion callback. The work itself is fine. The readability is the problem. The local `temp` is the object the whole method is about. `cardBackIndex` is initialised to 0 and then immediately overwritten by `UnityEngine.Random.Range(0, 2)`. Each case starts with `temp = null;` followed at once by `temp = new GameObject(...)`, which does nothing.

I will rename the local to `flyingCard`, since that is what it is: the card shown in flight from the deck. I will declare `cardBackIndex` directly with the random value and drop the dead zero. I will also remove the null assignments inside the cases. `flyingCard` itself keeps its null initialiser at the point of declaration, so the variable is still definitely assigned wherever the compiler cares.

The code invites an obvious bigger refactor. The three cases are nearly identical and differ only in the target transform (`card_Img_AI_1`, `_2`, `_3`) and the rotation angle (90, -180, -90). A helper taking those two values would remove most of the duplication. I am deliberately not doing that here. The goal is a change that is trivially checkable as behaviour-preserving, and folding the cases together would mix a rename with a structural rewrite that deserves its own review. For the same reason I am leaving `tempImg`, `tempImg_2` and `tempImg_3`, the sequence names, and the small inconsistency of `GameManager.instance` versus `instance` untouched.

The one place a rename could matter is the closures passed to `OnComplete`. They capture the local variable, not its value at that moment. That was already the case with `temp`, and it stays correct because nothing reassigns `flyingCard` after the sequence is built. Each call to the method has its own local, so overlapping animations for different players cannot destroy each other's cards. The GameObject name "TempGameObject" and the "WillBeDeleted" tag must stay exactly as they are. Other code probably looks up these temporary cards by tag to clean them up, and possibly by name. The name is a runtime string, not the C# identifier, so renaming the variable leaves it alone.

The switch may have further cases or a default branch beyond the three player ids. Any of those that reference `temp` would need the same rename or the file will not compile, so I need to check the rest of the method before finishing. Since `temp` is a method-local, nothing outside this method can depend on it, and no other file needs to change.

A test or manual check should confirm that behaviour is unchanged. For each of player ids 1, 2 and 3, one tagged object appears on the canvas as the last sibling and starts at the deck position. It ends at the matching AI slot with the expected z-rotation, fades out, and is gone once the roughly one-second sequence completes. The sprite should only ever be BackCard_0 or BackCard_1.